The serial port wrapper uses misleading names. The public field that holds the last line read is called `string1`, which says nothing about its purpose. A byte array named `cr` actually holds a line feed (0x0A), and `DisplayText` also takes a parameter named `string1`. These names should describe what they hold, so readers stop misreading the write terminator or the field's role. Behaviour must not change.

Today the read loop stores each `_serialPort1.ReadLine()` result in the public field `string1` and passes it on to `DataReceived`. In `SerialPortWrite`, the message is followed by a one-byte array named `cr`, but that array holds 0x0A, which is a line feed, not a carriage return. Someone reading the code could easily think lines end with CR and "fix" the wrong thing. `DisplayText` reuses the name `string1` for its parameter, which shadows the field and confuses things further. I will rename the field to `ReceivedLine`, the byte array to `lf` and the parameter to `text`. I will not change the byte value, because what goes on the wire has to stay the same.

Since `string1` is public, anything outside this class that reads it would break. I need to search the project for references, even though probably nothing else uses it. I also need to check that the body of `DisplayText` uses the new parameter name. A test should confirm that `SerialPortWrite` still sends the message followed by exactly one 0x0A byte, and that `DataReceived` still gets each line that is read.